The test for spends made while the account site is down assumes a freshly signed-in account holds zero tokens. When sign-in gives the account a starting balance, the test fails even though promo redemption and the later sending of spends work. It should check token changes relative to the starting balance.

SpendsWhileTheSiteIsDownAreKeptAndSentLater signs in, registers the START5 promo worth 5 on AccountSiteStub, and redeems it. It then asserts that account.Tokens is exactly 5. Next it takes the site down, spends while offline, flushes with FlushPendingSpendsAsync, and expects PendingSpends to be 0 and Tokens to be exactly 3. Both absolute numbers only hold if the account starts at zero, so the test really checks the sign-in balance as well as redemption and flushing. I could reset the stub's balance to zero before the test, but that ties the test to stub internals and to account setup it isn't about.

Instead I read account.Tokens right after SignInAsync and before the redemption, then assert start + 5 after redeeming and start + 3 after the flush. That still pins what matters: redeeming adds exactly 5, the offline spends cost 2 in total once sent, and nothing stays pending. The check that the redeem reply contains "5" stays as it is. The offline middle section is untouched here, and I still need to check whether it asserts any absolute token count that needs the same treatment.